Under Mono, the Okno (Window) menu does not list the open stair windows, so a user cannot switch between them from it. Even when another stair window is brought forward, the property panels keep showing and editing the previous stair. Picking a window from the Okno menu should make it the active stair, and the panels should edit that one.

Two things go wrong in frmMain. First, the form declares its own MainMenuStrip field, and that field hides the Form property of the same name. As a result the base form probably has no menu strip registered, so Mono has nowhere to build the MDI window list and the Okno menu stays empty. Assigning base.MainMenuStrip right after InitializeComponent should fill it. Second, when a window is activated from the Okno menu or by a title-bar click, Mono does not raise MdiChildActivate, and Activated does not always fire either. The panels therefore stay bound to the old myActiveMDIForm. Relying on Activated alone would not be reliable. Instead I hook GotFocus on each stair preview, in both places where child forms are created, and route it to frmMain_MdiChildActivate.

The test creates an I stair and an O stair and clicks tsBtnMultiView. It asserts the exact menu texts "&1 Schody I 1" and "&2 Schody O 1". It then picks the first entry and pumps messages, and checks that w.Active is that form and the frmPropsKonstr_I panel is visible. Finally it types 12 into numLiczbaStopni and checks that the first stair's Bieg2D.LiczbaStopni changes, and calls NoErrors.